The codebase has many redundant casts, and UIHUDController has two of them: explicit float casts in the tower button layout math and an "as GameObject" after a generic Instantiate. These add noise and compiler/IDE warnings. Remove them everywhere without changing behavior.

In UIHUDController the tower button position casts i and count - 1 to float. That is unneeded because 0.5f already makes the expression float, and i is implicitly promoted when it is subtracted from a float. The medal spawn passes IngameMedalAwardPrefab to Instantiate and then applies "as GameObject". Unity's generic Instantiate returns the argument's type, so the cast does nothing as long as the prefab field is typed GameObject. I should check that field, because if it were a plain Object the cast would matter. The null check afterwards stays as it is.

The other files get the same cleanup: Instantiate results in Selectable, EntityOutliner and EntityLink, the GetProto result in CMap, and stat casts in CProjectile and UIHealthDisplay. Those stat casts rely on implicit conversions on the stat types, and I need to confirm those conversions exist. A test should show that button positions stay symmetric around the anchor for both odd and even counts, since i - 0.5f*(count-1) must still evaluate in float and not in integer division.